The ID member of this CIM class is never written when the object is serialized to JSON, and it is read back as a plain value even though it is an object. An ID does not survive a save-and-load round trip. It should be written out and restored as a full object.

Right now Serialize calls the base class, then writes only _entityTypeName and _propertyFilterPredicate as value properties. _iD is never emitted. Deserialize does try to read _json_property_iD, but through TrySetSimpleMember, the path used for primitive values. _iD is probably a CIM object rather than a primitive, so even JSON that contains an ID would not be rebuilt correctly. The result is that the ID is silently lost.

The fix should make both directions agree. Serialize writes _iD with AddObjectProperty, placed before the other two fields to match the order Deserialize reads them. Deserialize switches to TrySetObjectMember so the nested object is reconstructed. I still need to check how AddObjectProperty handles a null _iD, since the other two fields pass a flag for nulls and this one does not. A test should round-trip an instance with a populated ID and compare the result, and also round-trip one with a null ID.